The updater launches PostTransDonkey.exe with "/upgrade" using a path built from settings.LocalWokingDirectory with a hard-coded "\" separator. On systems where that is not the folder separator, the path is wrong. The launch should work on any system's separator so upgrades run.

In frmGetUpdate, both upgrade paths call Process.Start with settings.LocalWokingDirectory & "\PostTransDonkey.exe" and "/upgrade". One path runs after renaming PREV_Version and clearing its registry value. The other runs after logging LastErrorPosition2. The backslash is literal, so where IO.Path.DirectorySeparatorChar is not "\" the program path is probably not found, or the started exe looks for its files beside a wrong location. The same pattern appears in the settings initialise code, the print-server launch and the installer. Those sites get the same fix, and the shared zzStuff process helpers gain a private LocalPath that normalises their paths.

Those helpers are not the right call here. This form calls Process.Start directly, and LocalPath is private, so I apply an inline Replace("\", IO.Path.DirectorySeparatorChar) to the whole concatenated path. Wrapping the concatenation in parentheses matters, because the replacement has to cover the configured directory as well as the literal. I leave the "/upgrade" argument and the LastErrorPosition2 text unchanged, since the argument is not a path and the text is diagnostic only. On Windows the replacement changes nothing. A test could pin down that a directory containing "\" resolves to an existing PostTransDonkey.exe under the platform separator.